The Save As theme test covers only successful saves. Nothing checks what happens when the user cancels the save dialog: the command should report failure and no file should be written. Without a test, a regression that writes a partial package on cancel would go unnoticed.

Right now the test opens a theme by answering the file dialog and running CommandID.Open. It then creates a "package" folder and answers Save As with a real name through AnswerSaveAs. It never goes down the cancel path of SaveThemeDialog. I want to exercise that path between Open and the first real save, so the folder state is still simple.

DesignerSession.Answer<SaveThemeDialog> lets me drive the dialog directly. I'll click its CancelButton through IButtonControl.PerformClick and record the dialog's own DialogResult, instead of just returning Cancel. That way the test also checks that the button is wired to Cancel, and doesn't only check the command's handling of a Cancel return. The test then asserts three things: s.Run(CommandID.SaveAs) returns false, the captured result is Cancel, and the "in" folder under s.Folder still holds exactly one file. That last check assumes "in" has a single file after Open, which probably holds given the earlier setup, but I still need to confirm it. No production code is touched.